Shop items in the stage scene currently do nothing once bought. The Potion in the Consumable inventory and the Boots and Ring in the Artifact inventory need real effects. The potion should shrink the player with a glint visual, the boots should raise speed, and the ring should raise health. Purchases should then matter in play.

The stage setup registers the pause menu and builds the inventories. Consumables holds a single Potion from ShopScene.Item, which can be bought in multiples up to three. Artifacts holds the Charisma rune, Boots and Ring, in that order. These objects only carry shop data, so owning one has no gameplay effect. The cleanest fix is to attach behaviour components to the item GameObjects right after they are created, in the same way the code already tweaks canBuyMultiples and maxAvailable through allItems indices. That keeps ShopScene.Item generic instead of teaching it about each effect.

I add ShrinkPotion to allItems[0] and give its GFX a prefab built from a "ShrinkGlint" sprite. I add SpeedArtifact to allItems[1], the Boots, and HealthArtifact to allItems[2], the Ring. The index order must match the argument order to Inventory, so reordering those items would silently attach the wrong effect. I still need to check that those component types exist and act when equipped or used. A test should confirm that each item carries the expected component.